In PageController, the singleton backing field is misspelled as "instane", and the local that holds the newly created InAppPurchase object is named "obj2". Both names make the class harder to read and search. They should be renamed to clear names without changing behaviour.

The backing field for the PageController singleton is called instane. The public Instance property returns it, and the startup method that also attaches Audio and sets the frame rate assigns it to this. In the same startup code, when InAppPurchase.Instance is missing, a new GameObject named "InAppPurchase" is created and held in a local called obj2. Neither name says what it is. I'll rename the field to instance and the local to purchaseObject. The Instance property, the GameObject's name string and the AddComponent call stay exactly as they are.

The field is private, so only this class can refer to it. That means the getter and the assignment are probably the only places to update, though I'll search the class for any other use. Callers go through Instance, whose name doesn't change. The local is used only inside its own if block. There is no new behaviour to test; the check is that the project compiles and that PageController.Instance still returns the live controller once startup has run. A similar cleanup in NoticePanel renames num to length.